Callers keep writing the same boilerplate in two places. One is turning a list view's untyped ItemsSource into a usable list, including the case where it is null. The other is deleting or processing large ID sets in fixed-size chunks so that SQL IN clauses stay short. A shared, null-tolerant helper for each would remove the repetition.

The extensions class already has a Batch method that yields lists of a given size. It also has a batched loop that asks a shouldStop callback before each batch and continues only while that callback returns true. Callers that simply want every batch processed still have to pass a callback that always returns true, or write the foreach over Batch themselves. I'll add a plain BatchForEach that loops over Batch(batchSize) and hands each chunk to the action. I'm not routing it through the stop-aware variant, which would mean a dummy callback. How Batch treats the last short batch and a non-positive size is whatever it already does, and a test should pin down that every item lands in exactly one batch, in order.

For untyped sequences, IEnumerable has no LINQ, so I'll write a GetList that does Cast<object>().ToList(). A null source returns an empty list instead of throwing, because an ItemsSource is often unset. I'll test null, empty and mixed-type input. Call sites that hand-roll these loops probably need a look to switch over.